Frm_SpeedAdjust_4300 still imports NorleNixHEM and compares Common.Language against CHINESE and TAIWEN. Those names no longer match the shared module, which is now SmartGenHEM with unified language values. The form should build again and keep showing Simplified Chinese, Traditional Chinese or English text as before.

This form's Linguister picks its texts by comparing Common.Language with Common._Language.CHINESE, then Common._Language.TAIWEN, and any other value falls through to English. It also imports NorleNixHEM. The shared module has been renamed to SmartGenHEM, and the language values are being unified as Chinese and TW. Other forms show the spread: some still test C, T, CHN, 中文, Taiwanese, zh_CN/zh_TW, _cn/_hk or Language_Chinese/Language_TW, and they are all moving to the same two names. That means this form's old references probably stop compiling. I could add aliases in _Language for every legacy spelling. That would keep the sprawl alive, so I'll update this form to match the rest instead.

The fix is to switch the import to SmartGenHEM and use Chinese and TW in the two comparisons. The branch structure and the English fallback stay as they are. The comment on Linguister still says CHINESE or TAIWEN and should probably be reworded too. I should also check every remaining file for old module or enum names. A test should set Common.Language to Chinese, to TW, and to another value, and check that GroupBox7.Text comes out as 调速设置, 調速設置, and the English text respectively.